The inventory refresh calls are named for things they don't do. A permissions refresh actually rebuilds the selected slot's item, and a "Drop" runs a death check. The "Null" item type reads like a missing value. I want names and comments that say what really happens, so callers stop misreading them.

When a character item is clicked, this handler sets CharacterMotion.SlotEquipment and ItemGG, then calls InventoryRefresher.SetParametrCharacterPremission. The comment says this refreshes permissions. What it really does is rebuild CharacterMotion.SlotSubject from the selected item, and the card built afterwards reads its picture, name and stack from that. The same confusion shows up elsewhere: ClearNewDescriptionWindow, Refresh, Reset and LoseSoundF all hide their real work. I'm renaming them rather than adding wrappers, so there is one name per behaviour and no stale alias left to mislead anyone. Here that means calling RefreshSlotSubject, fixing the comment, and comparing against TypeSubject.None instead of Null.

Renaming the enum member touches its definition and probably every other place that checks for it, so I need to search the whole project. The comment above this check still says "type Null" and probably needs a look. Nothing should change in behaviour. A test should confirm that the card shows the selected item's data, and that None-typed items still get a card with no price or buy buttons.